When I move a card on the Kanban board (for example, dropping it on "done"), rename it or delete it, the main window does not catch up. The zone list's percentage column and any open zone tabs keep showing the old progress until something else forces a reload. After board edits, the zone list and open zone pages should reflect the current task state, and the selected zone should stay selected.

Right now ShowKanban opens KanbanViewForm modally, forwards navigation and export requests, and afterwards only calls NotifyUnsaved if the project is dirty. Nothing refreshes pinListPanel or the ZoneTabControl pages, so progress set on the board stays invisible in the main window. Every board edit records an undo step, so I can subscribe to projectService.UndoRedoChanged for the life of the dialog and set a flag. That avoids digging into the Kanban form's own events. On close, and also just before TaskNavigateRequested jumps to another sheet, a reload runs if the flag is set: rebuild the zone list, call LoadData on every open ZoneTabControl, and invalidate floorPlanControl. I unsubscribe once ShowDialog returns.

Rebuilding the grid selects its first row, which would fire OnListPinSelected and move the canvas. So I need a helper that detaches PinSelected, calls RefreshPinGrid, reattaches the handler, and then reselects floorPlanControl.SelectedPin. The same helper probably fits the tab-switch path in the other MainForm part too. The test should drop a card on the done column, then assert that task.Progress is 100 and that the open page's ProgressBar shows 100. Navigation to the other pin and sheet should still work.